Clicking a locked level button plays the same sound as selecting an unlocked level. Players get no audible cue that the level is unavailable. A locked level should play a distinct warning sound at the same volume, and still change no level data.

At present, ChangeLevelIndex's else branch plays selectedSound through myXM_SoundManager.Play2DSound at XM_SoundManager.SoundVolume * 0.5f. That branch is the one for a level above the map's Max. A second spot further down does the same in what is probably another locked-level path. So a rejected click and an accepted click sound identical. The fix is to pass warningSound in both places and keep the volume, the last argument of 0, and the null check on myXM_SoundManager as they are. I am not touching the data logic, so Current and Last still change only for levels at or below Max. I also update the summary comment to say a locked level plays the warning sound.

I still need to confirm that warningSound is declared and assigned on every level button in the scenes. It is also worth checking how Play2DSound copes with a null clip, since a similar unassigned-clip guard is being added around enemyDown elsewhere. A test should click a locked button and expect warningSound with no change to Current or Last. It should also click an unlocked button and expect selectedSound.